When a master record is saved, a problem reported while setting its approval requirement is ignored and the save finishes anyway. The record can then be stored with wrong or missing authorization settings. The save should stop and return that error to the caller.

Right now the save method calls LANRERIAWebAuthorization.SetMasterAuthRequirement with apiData, the authInfo from InputFor_VoucherAuthorizationInfo and the common info, and gets an error string back through an out parameter. Nothing reads that string. The comment above the call even says so, and the method goes on to take the JSON snapshot and finish the save. An earlier step in the same method already stops by returning ret when its ReturnCode is not Success. So the approval step is the one gap where a failure does not stop the save.

I'll follow the same pattern here. Right after the call, if error is not null or whitespace, the method returns FWUtilityFunction.ReturnWithQuery wrapping a new LANRERIAServiceRetObject with LANRERIAServiceError.Error and the error text. Using IsNullOrWhiteSpace means an empty or blank string still counts as success. I also need to rewrite the comment so it matches the new behavior. A test should make SetMasterAuthRequirement report an error and check that the save returns Error with that message and takes no snapshot. Another test should show that an empty error still lets the save finish.